When a test script or command presses the remote's back button, only the Oculus input layer sees it. The menu reads back as joystick button 1 through the engine's own input, so scripted back presses never take the menu up a level. Back presses from scripts should reach both inputs, the way a real remote press does, so menu navigation can be driven and tested.

Right now the command handler calls OVRInput.Press and OVRInput.Release directly. It does this both for the held down/up form and for the tap form, which is press, frame, release, frame. On a device, the remote's back button also shows up in the engine's input as KeyCode.Joystick1Button1, and the menu probably listens for that, not for OVRInput.Button.Back. So a scripted back press does nothing in the menu. I'll route both call sites through a small pair of press and release helpers. Each helper forwards to OVRInput as before and, for Back only, also calls EngineHost.Press or EngineHost.Release with Joystick1Button1. That keeps every other button exactly as it is.

Putting the mapping in one place, rather than patching each call site, keeps down, up and tap consistent. It also guarantees a release always undoes its matching press. A test should tap back in a nested menu canvas and check that the menu goes up one level. It should also check that holding back and then releasing it leaves the joystick key up afterwards.